The end-of-run tests only reach the resurrect offer because the tutorial's track ends at its first door and the rider falls off it. That is not how a player's run normally ends, and it breaks as soon as that track runs on. The tests should end the run the way play does: the reaper catches the rider. They should check the death really was the reaper, and the same should hold after each respawn in the resurrect test. The jump mission in the introduction still has to be met when asked, and the results, missions, incentives and menu checks should keep working as before.

Today `RideToTheResurrectOffer` loads Startup, taps Play, waits for InGame, and then just runs frames, up to 4000 of them, until `Flow.CurrentState` is "Resurrect". When asked, it presses Space each time the rider is SLIDING. Nothing steers the rider. The run ends only because the tutorial's track stops at its first door and the rider falls. The respawn test relies on the same dead end. After each resurrect it waits up to 600 frames for the state to become "Resurrect" again, and its name says the respawn is "at the track's end".

I want a death that does not depend on how long the track is. In play, the reaper is what catches a rider. I get `ReaperManager` through `MonoBehaviorSingleton<ReaperManager>.Instance`. While the reaper is not active, I hold RightArrow so the rider keeps hitting the side wall, since those hits are what bring the reaper. Once `reaper.Active` is true, I release right and hold DownArrow to brake, so the reaper catches up. I set both keys every frame from `reaper.Active`, which keeps the logic stateless and lets it recover if the reaper ever drops back. I could instead force a death through some game call, but that would skip the real path that the results and missions follow.

This riding goes into its own helper, `RideIntoTheReaper(player, jump)`. The opening ride uses it, and so does each loop of the respawn test, in place of the 600-frame wait. That test then drops "AtTheTracksEnd" from its name, because a respawn no longer has to happen at the track's end.

Jumping needs care. The introduction's ten jumps are what meet the jump mission. If the rider keeps jumping for the whole run, it may spoil the wall hits or the braking. So I allow jumps only while `i < 600`, which is about the first ten seconds. After the loop I release both arrow keys. Otherwise a held key would leak into the resurrect taps, the respawn and the next ride, and the respawn checks that the rider is on the floor and SLIDING could be disturbed.

The helper should keep asserting that the state is "Resurrect". It should also assert that `player.flags.deathType` is `AvatarDeathType.KilledByReaper`, so the test fails if the run ends some other way, such as a leftover fall. The class summary needs rewording to say the first run ends when the reaper catches the rider. The method summaries should describe the steering, the braking and the ten-second jump window. The 4000-frame cap still bounds each ride.